The discount/markup update form needs to know, for a chosen discount/markup structure, how each of its steps is calculated. That means whether a step is a percent, an amount or a quantity, and for percent steps which price it applies to. Without this the form cannot compute values correctly against the structure. It should read the structure's steps in their defined order.

The form keeps two arrays, CalNature and ValueCalOn, that describe the calculation steps of a discount/markup structure, but nothing here fills them from the stored structure. The definitions sit in disstructure rows keyed by mastercode and ordered by srno. The naturedisc code runs from 0 to 4: Percent, Amount, Main Qty, Alt Qty and Sub Qty. The ValueCalOn code runs from 0 to 2: Item Price, Item MRP and Item ListPrice. I will add a private routine on the form that takes the structure code and fills both arrays. I use Choose on the code plus one, with the same labels the rest of the form probably compares against.

The arrays are resized to five slots on every call so nothing stale carries over. The read loop stops at the fifth row even if the structure holds more. ValueCalOn is set only when a step is Percent, because the base price matters only then. Unknown codes make Choose return Nothing, so I append an empty string. A blank or non-numeric structure code goes through Val and CLng, becomes 0, and yields no rows, which leaves all five slots of both arrays unset. I close the recordset afterwards. The callers that should run this when a structure is picked still need a look. A test should check that the labels follow srno order, that ValueCalOn is filled only for Percent steps, and that a sixth row is ignored.